When a new world unlocks during a run, the world just left keeps its old distance threshold. Its next lap should end 14400 further on, as passing a world normally does. A replay also carries over the raised thresholds, the last world's distance and the count of worlds passed from the previous run. Each run should start from the first thresholds.

In ChangJingControl, JieSuoNextWorld sets lastWorldMiShu to the current threshold, bumps jiesuoShiJieNum, moves shijieNow to it and saves. It never touches jiesuoMishuAlready for the world being left. The normal lap path in Update raises a passed world's threshold by 14400, so unlocking should do the same for the world it leaves. That is one added increment there. The other half of the problem is that jiesuoMishuAlready starts as {2400, 4800, 7200, 9600, 12000, 14400} only once, in Start. lastWorldMiShu and ShijiDate.runShijieAll also survive into a replay. I add one reset method and call it from ChangeSround.BeginChangeAllSround, before ChangeAllSround runs. That is where a run begins, and Start is not run again on replay.

The test in WorldTests moves the run's start time back so distance probably reaches 2400 times n, steps n from 1 to 6, and checks each time that shijieNow equals n mod 6 and that threshold n−1 is now 2400n + 14400. After the loop it checks that shijieJieSuo is saved as 5. It then ends the run, clicks Replay, and checks that the thresholds are back to their first values, that effectShowDis[0] is 600 × (shijieNow + 1), and that runShijieAll is 0.